The FindFriend page throws a NullReferenceException when it is opened without a UserName query parameter, or when the session value is missing on a later postback or paging event. It should handle a missing user name gracefully instead of crashing.

Page_Load copies Request["UserName"] into Session["UserName"] on first load. It then calls ShowData(Session["UserName"].ToString()). If the query string has no UserName, Request returns null, so the session holds null and .ToString() throws. The same call appears after the add-friend loop and in GridView1_PageIndexChanging. Those paths can hit a null session entry too, for example after the session expires between requests. I'm switching all three calls to Convert.ToString(Session["UserName"]), which returns an empty string for null.

I'm not redirecting or erroring out when the name is missing. A search with an empty name is a reasonable outcome for this page, though I still need to check that ShowData copes with "". A test should load the page with no UserName parameter and confirm it renders. It should also page the grid with a cleared session and confirm nothing throws.